The TPDx library now exposes its fuel-type and regulations-country enumerations under new member names, and this module no longer compiles against it. The function that turns a TPDx fuel type into a display label, and the function that maps our country setting to a TPDx regulations type, both still refer to the old members. They need to work with the current library and give exactly the same labels and regulations mappings as before. If they don't, fuel labels would come out wrong or blank, and compliance runs could use the wrong country's regulations.

Two functions in this module refer to TPDx enumeration members by name. tpdxFuelTypeToString is a Select Case over TPDx.tpdxEnums.FuelType that sets a label such as "Natural Gas", "Smokeless Fuel (inc Coke)" or "Grid Displaced Electricity". GetTPDxRegsCountry maps CountryType.EnglandAndWales, Scotland and NorthernIreland to TPDx.tpdxEnums.RegsType values, and anything else goes to a "none" value. Right now both use the older tpdx-prefixed members, such as tpdxNAT_GAS, tpdxSE_ELEC, tpdxEngland_Wales and tpdxNONE. The library's enumerations have been renamed, and other files in the project are being moved to the new names too: NaturalGas, FuelOil, GridSuppliedElectricity, GridDisplacedElectricity, WasteHeat and so on.

The only real risk is picking the wrong new member for each old one. Most of them match obviously: tpdxNAT_GAS becomes NaturalGas, tpdxLPG becomes LPG, tpdxBIO_GAS becomes Biogas, tpdxCOAL becomes Coal, tpdxANTHRACITE becomes Anthracite, tpdxBIOMASS becomes Biomass, tpdxGRID_ELEC becomes GridSuppliedElectricity, tpdxWASTE_HEAT becomes WasteHeat and tpdxDISTRICT_HEATING becomes DistrictHeating. A few need more care. tpdxOIL becomes FuelOil, and the label stays "Oil". tpdxSMOKEFREE becomes ManufacturedSmokelessFuel. tpdxDUAL_FUEL, labelled as mineral plus wood, becomes MineralWood. tpdxSE_ELEC, which the comment already ties to the grid-displaced label, becomes GridDisplacedElectricity. For the regulations type, tpdxNorthern_Ireland becomes NI, and the fallback tpdxNONE becomes NotRegs. Before relying on these matches I still need to confirm in the library that NotRegs really means "no regulations", and that no member was merged or split during the renaming.

I'm keeping the label strings exactly as they are. Downstream output and any comparison against these labels probably depend on the exact text. This is a rename, not a relabel. I'm also not switching to something like Enum.GetName or ToString to build the labels. The display text differs from the member names, and the explicit mapping is what keeps "Oil" from turning into "FuelOil". The comments stay as they are too, including the note that there is no counterpart of epcFuelType.OTHER, so unmatched types still return an empty string.

For edge cases, any fuel type the library has but these cases don't cover still falls through to an empty string, which is how it works today. If the renamed enumeration added new members, they will also return empty, so I should check the member list for anything new. GetTPDxRegsCountry keeps its Case Else, so unknown countries still map to the no-regulations value.

Other places that use these enumerations need the same renaming. The consumption aggregation code switches on FuelType with names like GridDisplacedElectricity and FuelOil. The auxiliary-energy code matches SystemType and enumPumpPower members. Those are being updated alongside this, and I should grep the project for any remaining tpdx-prefixed members before I consider this done.

A test should call tpdxFuelTypeToString for every enumerated fuel type and check the exact label strings, including "Oil" for FuelOil and "Grid Displaced Electricity" for GridDisplacedElectricity. It should also check GetTPDxRegsCountry for all three named countries and for an unmapped value, which should give NotRegs. That pins the mapping down against any future renaming.